When the pause/tip panel is dismissed, the handler above ContinueBtn is meant to clear the weapon and stand the player up. Instead it addresses both messages with player-state values rather than the ids the weapon and player are registered under, so they probably never arrive. The menu button also uses an outdated scene enum. Both buttons should reach the right entities and scenes again.

The handler above ContinueBtn restores time scale, closes the tip UI and hides the weapon position. It then sends TO_NULL_WEAPON and STAND_TO_STANDUP, passing GameEntity.Player as the sender and PlayerState.Stand_Up or PlayerState.Stand as the receiver. Those are state values, not entity ids. The entity setup is moving to one id scheme: the player registers as EntityName.m_boss, the weapon as EntityName.m_weapon and the UI manager as EntityName.m_uimanage. So the receivers here probably match nothing that is registered. Other UI code is switching the same two messages to m_weapon and m_boss, and I'll do the same here, with m_uimanage as the sender because this is UI code. I'll keep the order of the two messages as it is.

The select-level load also moves from SenceEnum to SCENEID.SelectLevel. I still need to check that this value casts to the same build index the old enum gave. Time.timeScale stays reset after the load call. A test should press the button and check that the weapon entity gets TO_NULL_WEAPON and the player entity gets STAND_TO_STANDUP. It should also check that the menu button opens the level-select scene unpaused.